On the scores schedule screen, two things are inconsistent. When no date has been chosen, the filter label shows the first (newest) date tab, but the schedule list loads the last (oldest) tab. With more than one tab, the label and the content then disagree. Also, for DCR events the schedule loads into the QUATEZO schedule tab, but tapping a date sends DCR to the regular schedule tab. With no explicit date, the schedule should show the same date the label names, and DCR date taps should use the same tab the load uses.

When no date is selected, the setup code sets ScheduleTab.FilterValue from ScheduleDateTabs.FirstOrDefault().Title and passes a null date on. LoadSchedules then fills selectedDate from ScheduleDateTabs?.Last()?.DateItem. The tabs are sorted newest first, so the label names the newest date while the content is the oldest. The existing comments already describe this mismatch. I'll change the fallback to First() so it agrees with the label. That seems better than changing the label to match Last(), because showing the newest schedule by default is probably what users expect. The fallback still runs before the date-only comparison that reads .Value, so selectedDate is still set there. One catch: First() throws on an empty collection, where Last() did too. The empty-tabs case therefore behaves no worse than before, but it probably deserves a look. The label code's FirstOrDefault().Title has the same exposure.

In the date-tap handler, the check for whether to work against QuatezoScheduleTab matches only ATPC and UC. According to the existing comment, the load path also routes DCR to the QUATEZO tab, so a DCR tap ends up looking at the regular tab's selection. I'll add a third case-insensitive string.Compare against "DCR", matching the style of the other two. That is simpler than restructuring the check into a shared set. I should still confirm that the load path's event-type list is exactly ATPC, UC and DCR, so the two places stay in sync.

I'll update both comments to describe the new behaviour. Tests should cover three things. With multiple date tabs and no selection, the loaded schedule should be the first tab's date and should match FilterValue. A single-tab case should behave the same as before. For a DCR event, a date tap should update selection on QuatezoScheduleTab, not ScheduleTab.